The code that reports airway flow reversals and airways in critical condition is hard to read and maintain. Each message and CSV line copies values into numbered scratch variables first, and some are computed twice in a row only to be printed. This clutter hides which airway field ends up in which column. I want these report routines to read their values straight from the airway and limit data, and to drop the scratch variables nothing else needs. The text output, CSV output and database writes must stay exactly the same, character for character.

When an airway's FlowRate turns positive, the reversal report copies Number, the absolute StartJunction and the absolute EndJunction into K24, K26 and K28. It prints them with OutMsg, then assigns the same three values again before OutData. The critical-conditions block does the same at a larger scale. The header converts the four limits into K132 to K138 for the printed table, then converts them again into K124 to K130 for the CSV line. Each row fills K20, K108, K110, K112 and K2942, K2946, K2948 for the text line, then K100 to K106 and K2514, K2902, K2904 for the CSV line. K1332 exists only to hold the sum of the four limits so it can be compared with zero.

None of these intermediates carries meaning past the next statement, so I want to put the expressions directly into the string concatenations. This makes it clear which quantity goes into which column. It also keeps one behaviour that should survive: the printed row shows the CH4 and fume percentages unconverted, while the CSV row runs them through ConvertOutputUnits. The comments describing that, and the header's fixed "F" and "IN.WG." labels, stay as they are. One alternative is to keep a single set of locals per row and share it between the text and CSV lines. I prefer not to, because the two lines really compute different values for the concentrations, and merging them would blur that difference. Inlining keeps each line self-describing.

Counting calls, ConvertOutputUnits was already called separately for the text and CSV header and rows. Inlining therefore keeps the same number of calls and the same arguments, and it does not change how often any conversion runs. The integer locals K2514, K2902 and so on were assigned directly from Number and Math.Abs of the junction fields. Those fields must therefore be integral, and formatting them directly with "0" should give the same text. K1332 was a double sum, so comparing the sum inline with zero is the same test.

One thing I have to check: K20, K24, K26 and K28 are declared elsewhere in the method, so they are probably used in other places too. K20 now stops getting its value from RoadEndCH4Conc times 100 here, and K24 to K28 stop getting airway values. I need to confirm nothing later reads those values after this code, and I must keep their declarations. I also need to check K20's declared type. If it is narrower than double, printing it went through a rounding that the inlined double expression would not reproduce. The locals that are used only here are K2514, K2902, K2904, K2942, K2946, K2948, K1332 and the K100 to K138 group. I can remove their declarations once I have searched the file for any other use. K900, K904 and K2318 stay declared, and I keep K2318 because the limit test and K904 still use it.

The WriteAIRREVERSALS and WriteCRITICALAIRWAYS calls already use inline expressions, the latter with VDSOutputUnits, and I leave them untouched.

A test should capture the message stream, the data stream and the database rows for a network that has at least one flow reversal and at least one critical airway. It should run under both unit settings and check that the output is identical to the current output, including right-justified widths, decimal formats and the exponent format in the CSV. It should also cover the case where all four limits sum to zero or less, where only the "NO THRESHOLD" message appears.